Overlays loaded from asset bundles are split across two parallel base classes, BaseGameBundleOverlay and BaseBundledOverlay. Theme popup, cities, gifts, shop and similar overlays use the first, while HUDs such as KenoHUD and CrapsHUD use the second. Everything should sit on one bundled-overlay base so open, close and existence checks behave the same everywhere.

ThemePopupOverlay currently derives from BaseGameBundleOverlay<ThemePopupOverlay>. When leaving a game it closes the game HUDs through BaseBundledOverlay<KenoHUD> and BaseBundledOverlay<CrapsHUD>, but closes the Keno cities overlay through BaseGameBundleOverlay<CitiesOverlay>. Each generic base probably keeps its own static singleton per type argument, so the class's own base and every call site must name the same base. Otherwise Instance and Exist() may resolve to different objects, or fail to compile because of the generic constraint. Because of this I move ThemePopupOverlay's base and its CitiesOverlay call together to BaseBundledOverlay.

Every other reference has to move at the same time. That includes TopBarHUD's back-button priority chain, MysteryGiftOverlay opening the theme popup and checking !Exist(), SpriteStorage opening it with p_level - 1, KenoHUD opening CitiesOverlay, and ExitOfferOverlay closing ShopOverlay. Whether the old base can then be deleted needs a look across the whole project. A test should confirm three things. The theme popup opened from the level-up flow is the same instance that TopBarHUD's back handler finds and closes. MysteryGiftOverlay's Exist() check still decides correctly whether game controllers are released. Leaving Keno closes both KenoHUD and CitiesOverlay.